The BuddyTracker application code passes the wrong members of several shared enums, and probably does not build against the current definitions. The gate-group invite rights, the user bags it builds, the web application type it answers a path for, and the kind of its master role writer all need to use the intended members. Otherwise invites, member rights, the path lookup and master-role setup behave wrongly or fail. The neighbouring applications have the same mismatch and need the same correction.

Several spots in WelmeRel.BuddyTracker name the wrong enum members. The buddy rights set up for a gate group use AdminRight.Read for the admin part. m_CreateGateUserStruct stamps every GateUserBag with AdminRight.ReadWrite. The write-URL lookup answers "BuddyTracker" only for WebApplicationType.Standard and Mobile. The master role writer gets RoleTagKind.Exclude. The same pattern shows up in code next to this one: WebApplicationType.User, the ApplicationTagKind values Vehicle/User/Virtual, PrivilegeKind.Instnace, ReportDeliveryTransport.Invalid and ParameterType.Binary. So the cause is probably not this file's logic. The callers and the enum definitions have drifted apart, and these references no longer match the members the code needs.

I fix this by pointing each reference at the right member: Pending for the invite's admin right, Member for the bags built here, Main for the application path, and Master for the master role writer. The other option is aliases or compatibility members on the enums, but that would keep two names for one meaning and hide the mismatch. I also update the comments right next to these edits. The bag comment now says Member, and the path comment now names Main and Mobile. Two comments still need a look. One describes the group match as read admin rights plus the pending data right, and the other describes an exclude-kind role. Both should be checked against what Pending and Master actually mean. The Mobile branch of the path lookup and the data-rights call with GroupRightPending stay as they are.

Other places that name the old members, in other applications and in any persisted values, still need a look. The current names would end up mixed with the old ones. Tests should check that the path lookup returns "BuddyTracker" for Main and Mobile and null for anything else. They should also check that created bags carry Member, that an invite sets Pending with the pending group right, and that the master role writer is hidden with kind Master.